When the app runs in a culture that is not month-first or not English, such as Spanish, the camera image timestamps sent as "3/7/2016 2:05:09 PM" fail to parse or come out wrong. Images should get the correct dates whatever the app or device culture is, because the server format never changes.

The model's constructor takes jsonObject["Dataset"]["table"] and deserializes it into Images. It uses an IsoDateTimeConverter whose DateTimeFormat is "M/d/yyyy h:mm:ss tt". The converter has no Culture set, so it falls back to the current culture. Under es-ES the "PM" designator does not match that culture's AM/PM strings, and the date and time separators can differ as well. The date then either throws or lands on the wrong value. The server's format is fixed, so the culture should be fixed too. Setting Culture to CultureInfo.InvariantCulture on the converter does that, and the DateTimeFormat string stays the same.

The same culture dependence exists in the chart helper, where Double.TryParse uses the current culture and reads "12.5" wrongly under es-ES. Those calls should use InvariantCulture with NumberStyles.Float | AllowThousands. A test should set the locale to es-ES and check two things: that camera image dates and counts still come out right, and that chart points and column values keep their decimal values.